Event filtering currently cannot be keyed on many event properties. Users want to filter events by channel, deviation, duration, configuration, user tag, feeder, network, start event, aggregation, class, severity, system or device index, event status, and generator. Without this, narrowing large event lists is hard.

The FilterTypeEnum in the FENROBEX.Data.Events.Enums namespace currently ends at EventIndex = 33, after members such as Devaition = 31 and ConfigurationID = 32. There is no filter type that expresses filtering by channel, severity, class, status, and so on. Any filter UI or query code that switches on this enum therefore cannot represent those criteria. I am appending fifteen new members, numbered 34 through 48, rather than reusing or reordering the existing values. The values are explicit and are probably persisted or exchanged, so shifting them would break stored filters. I am leaving the misspelled Devaition alone for the same reason and naming the new one DeviationFilter.

Other code still needs a look. Any switch over FilterTypeEnum, the filter-building and query logic, and any localization or display mapping probably need cases for the new members. A test should confirm that the existing numeric values are unchanged. It should also confirm that each new value maps to the intended event field when a filter is applied.